Each management dialog builds its layout by hand: it creates a toolbar of buttons, adds the controls one by one, places its list views side by side by percentage, and then adds both to the form. The destination-address dialog repeats this same sequence, and so do the other dialogs. This shared layout step should be defined once in the common dialog base and reused, so the dialogs stay consistent and are easier to change.

In the fStoreAddr constructor today, I create a FlowLayoutPanel with DialogHelper.bar(). I add five controls to it: the "상점에 추가" button, the pay label, the nmPay numeric box, the "배달료 변경" button and the "삭제" button. Then I add DialogHelper.columns for lStore, lAddr and lAddrStore at 33.3% each, and then the bar. This exact sequence of bar, columns, then add columns followed by bar is boilerplate. I expect it appears in the other dialogs built on the same base class. Those probably need the same treatment, and I still need to check each one.

I'll put a protected layout(lists, percents, bar) method on the base class. It takes the controls for the bar and adds them all with AddRange. It then adds the columns first and the bar second, the same order as now. That matters with docking, because the order in which controls are added decides which one claims its edge first. Handing in the controls in order keeps them in the same left-to-right sequence. The lStore handler and the lbPay padding and nmPay setup stay where they are, before the call. A quick check should confirm that the dialog shows the same bar order and column widths, and that the button handlers still fire.